The navigation toggle button in the VR menu shows a stale label. After the first enable, cycling the navigation mode (by clicking the button or any other way) never refreshes its text until the object is disabled and re-enabled. The label should always match the current navigation mode.

Start replaces m_navigationController with the NavigationController found under the parent PlayerInfo. It wires the click to CycleNavigation and calls UpdateText once. OnEnable runs before Start, so on the first enable it has no controller to subscribe to, and nothing listens to OnNavigationChanged until a later re-enable. If a serialized reference happened to be set, OnEnable may have subscribed to that one instead, and Start then silently drops it while the handler stays attached. The fix is to have Start unsubscribe UpdateText from whatever controller it holds before overwriting, then subscribe to the new one. I keep the initial UpdateText call so the first label is still correct.

Pairing -= with += matters. If OnEnable already subscribed to the same controller, a bare += would make UpdateText fire twice per change. The null checks keep a missing PlayerInfo from throwing here. Clicking still throws in that case, which I am not addressing now. The OnEnable summary needs rewording to match. I should also check that OnDisable unsubscribes from m_navigationController, so it releases the controller Start picked. A test should confirm three things: the label updates after CycleNavigation on the very first enable, UpdateText runs once per change, and a disable/enable cycle adds no duplicate handler.